The version-tracking code assumes there are exactly two version entries. The loops that build the "Ver" keys, load them and save them all stop at a fixed 2, whatever the size of `NowVer`. If a version slot is ever added or removed, entries are silently skipped or indexing fails. I want these three places to follow the real number of version entries while keeping the existing "Ver0"/"Ver1" keys readable. I also want the misspelled max-score key field name and the confusing comment cleaned up.

Today three loops over version entries use a hard-coded bound of 2: the one that fills `c_Ver` with "Ver" + i, the one in the load path that sets `NowVer[i] = LoadVersion(i)`, and the one in `SaveVersion` that writes `NowVer[i]` under `c_Ver[i]`. They only work while `NowVer` happens to have two elements. I'll bound all three by `NowVer.Length`, so the key list, loading and saving stay in step with the array. Keeping a separate count constant would just be another number that can drift from the array. The keys for indices 0 and 1 are built the same way as before, so saved data stays compatible. One thing to check is that `NowVer` is allocated before the `c_Ver` loop runs. Otherwise `.Length` would throw there.

While I'm in this code, I'll rename `c_SaveMaxScroe` to `c_SaveMaxScore`. Its string value stays "MaxScore", so the stored key doesn't change. Since the field is private, any uses inside this class need the new name, and I'll look for them. I'll also rewrite the muddled "Ver0"+1 comment. A test should check that with a two-element `NowVer` the keys are still "Ver0" and "Ver1". It should also check that with a longer array, save followed by load round-trips every entry without going out of range.